Two problems in stage one. Flashing a tile effect fails when the effect object starts out inactive, because the lookup returns nothing and the coroutine throws. Clearing the stage only disables mouse clicks, and the game never learns the player has won. Both should work.

showEffect looks up the effect with GameObject.Find, and that only returns active objects. An effect that is switched off, which is its normal resting state between flashes, comes back null, and SetActive throws. The old comment even admits the object has to be active already, which defeats the purpose of toggling it on. The comment I'm adding says the tiles are this object's children, so Transform.Find on our own transform is the better lookup, since it also finds inactive children. I'm not making the effects serialized references, because that would mean wiring every tile in the inspector. If the name doesn't match a child, .gameObject will still throw, so the hierarchy names need to be checked.

On a win, the stageScore branch only sets isMouseClickEnable to false. I'll add a SendMessage("WinGame") to the "SceneManager" object. That probably relies on an active object with that name that handles WinGame, and I should confirm it does. A test should show an inactive tile flashing and then turning off again, and that winning triggers WinGame exactly once.